The formatters' read loops use a flag named "first" (or "isFirst" in some) that starts false and becomes true after the first row. That reads backwards. Rename it consistently across the data-access formatters so its meaning is obvious, with no change in behavior.

In this formatter's read loop, a boolean called `first` starts false. On the first row where it is still false, the loop maps fields from the schema table, creates `m_currentBizObj` through `createBizObj`, and fills in `m_bizObjDefinition` if it is null. Then it sets the flag to true. So the flag really means "a row has already been seen", which is the opposite of what `first` suggests. `!first` ends up guarding the first-row work, and that confuses readers. I'm renaming it to `gotRows`. That name states the condition directly, and after the loop it also says whether the reader returned anything.

I considered flipping the semantics so it starts true as `isFirst`. I'm not doing that, because it would mean changing every condition and risks logic mistakes. A pure rename keeps behavior identical. The same pattern, sometimes spelled `isFirst`, appears in the sibling formatters, so I'll rename those in the same pass for consistency. Since nothing observable changes, the existing tests should pass as they are. The one case worth checking is an empty reader: no mapping happens, and `m_currentBizObj` stays unset, exactly as it does now.